The CRL display code passes bare integers to say how each value should be shown and what kind of dialog to raise: 1 for a Base64 signature, 3 for every plain-text field, and 1 again for the error dialog. A reader cannot tell what those numbers mean without digging into other classes, and the same literal 1 means two unrelated things. I'd like these call sites to use the project's named values instead, with on-screen behaviour unchanged. That makes the code readable and keeps it correct if the numbering ever changes.

The CRL display class builds DataItem arrays for several views. These cover the signature block, each revoked certificate, the CRL header data and the top-level "CRLs" count. It hands them to m_dataViewMap.addMapping. Every DataItem ends with an integer that tells the viewer how to render the value. The signature's Base64 text gets 1. The algorithm OID, algorithm name, serial number, revocation date, issuer, version, update times and count all get 3. Separately, the signature-check path calls ResultDialog.ShowDialog with 1 as its first argument, both when no CRL is found and when failMsg is set.

The problem is readability and fragility, not a runtime fault. The number 1 means "Base64 data" in one place and "error dialog" in another. Anyone editing these lines has to go and look up what each integer stands for. If the numbering behind DataItem or ResultDialog ever shifts, these literals silently render the wrong way. Other parts of the codebase are getting the same treatment: certificate-request code now uses named flags, and path validation uses named result values. This file should match.

My plan is to refer to the dialog kind through the constant ResultDialog exposes for errors. For the data kinds I'll use the DataTypes names B64_DATA and UTF8_DATA. DataTypes probably lives in CMSViewer.Types, so the file needs a using for that namespace next to the existing CMSViewer.Display and CMSViewer.DataMap ones. I considered a local set of private constants in this class, but that would just move the magic numbers. A second copy could drift from whatever DataItem and the viewer actually interpret. I also considered an enum, but that would change the DataItem constructor signature and ripple into every other display class. That is a wider change than this needs. Using the shared names keeps the int-based API as it is.

The main thing to get right is that the values must be identical. I need to confirm that B64_DATA is 1, UTF8_DATA is 3, and ResultDialog's error constant is 1. If any differ, the display changes. For example, the signature could suddenly be treated as text, or the dialog could show a different icon or title. The empty placeholder items, used when there is no algorithm name or no issuer, must keep the UTF-8 kind so the viewer still gets the same number of rows styled the same way. The logic around them, including the early return when the signature OID is missing, does not change.

Beyond this file, I should check the other display classes for the same literals. Leaving a mix of named and numeric kinds would undercut the point. Those are probably in separate files and may be handled alongside this one. I'll also make sure nothing in this file depended on the literal through arithmetic or comparison. As far as I can tell, it is only passed straight into constructors and ShowDialog calls.

For tests, behaviour should be pinned rather than new features. One test would load a CRL and assert that the "CRL Data", "Revoked Certificate" and signature mappings contain items with the expected type codes. The Base64 signature item should carry the Base64 kind and the rest should carry the UTF-8 kind. A small assertion that the named constants equal 1 and 3, and that the error dialog constant equals 1, would catch any future renumbering that breaks this code quietly.